The page-loading code in the thumbnail display routine uses a vague local counter named `tempc`. Its name gives no hint of what it counts. Readers can't easily follow the busy-flag logic that depends on it. The counter should have a self-explanatory name, with behaviour unchanged.

In the page-loading routine, `tempc` starts at zero. It is incremented when a thumbnail file already exists in `Store`, and also inside the download-completion path before `GetOneStackPanel` is called. The cache branch compares it with `SmallUris.Count` to decide whether to clear `IsBusy`, because when every thumbnail came from the cache no download will call RemoveWebClient. That comparison is the main reason the counter matters, and "temp" hides its purpose: it counts thumbnails loaded so far. I'll rename it to `loadedCount` at its declaration and at every use. That covers both increments and the equality check. It is a local, so nothing outside this method needs to change.

I'm only renaming. I'm not restructuring the busy logic or folding the counter into something else, so the increments and the `==` comparison stay exactly as they are. The download callback probably captures the local in a closure, and that capture keeps working under the new name. No new test is needed. Existing behaviour, with the cache branch clearing `IsBusy` when the counter reaches `SmallUris.Count`, should stay the same, and a compile confirms no reference was missed.